Several things go wrong when querying directories. In a query over several domains, if one domain's first DC is unreachable, rows already built for earlier domains are lost. Errors other than connection failures are silently swallowed, so that DC shows up as neither succeeded nor failed. Refreshing a single row works out password expiry from whichever domain was queried last, not the row's own domain. A domain policy with no maximum password age makes expiry fail instead of showing "never expires". A group whose name contains a parenthesis cannot be used as a search base. Searchers and result collections should also be released promptly.

In the multi-domain RetrieveData, each domain resets fullColumnsRetrieved and the logon scratch state. When a DC fails with a COM error whose code is in ConnectionErrorCodes before any DC of that domain has finished, the code calls table.Rows.Clear(). The table is shared across domains, so that also wipes every row built for domains handled earlier. Any other exception reaches the same catch, gets no DCRetrievalError and is dropped. The DC then appears in neither successfulDCs nor dcErrors, and the caller has no idea anything went wrong. The single-domain overload has the same silent swallow.

For the clearing, I will record table.Rows.Count in a local when each domain starts. On the early connection failure I will remove rows from that index onward with RemoveAt in a loop until the count falls back to it. Building each domain into its own table and merging at the end would also work. That would mean reworking how rows are built and merged across DCs, though, and only the cleanup needs to be narrower. The single-domain overload can keep Clear, since there the whole table belongs to one domain. For the other exceptions I will add an else branch that rethrows with a bare throw, so the stack is kept. RefreshDataRow already rethrows this way. Callers that used to get a partial table will now see the exception, so the command-line program and the main window probably need a look to check they report it sensibly.

GetPasswordExpiryDate reads _domain, _dirUser and _dirPass, and today only RetrieveData sets them. RefreshDataRow takes its own domain and credentials but leaves the statics alone. Refreshing a row from emea after querying corp therefore uses corp's policy. The cleanest fix within the current design is for RefreshDataRow to store its arguments the same way RetrieveData does. Adding parameters to GetPasswordExpiryDate would touch every row-building path. I will update the class summary and the field comment to say both methods set the statics.

When MaximumPasswordAge is null, the code calls passwordLastSet.Add(TimeSpan.MaxValue). That overflows DateTime rather than meaning "never". Returning an empty string matches the never-expires case. A raw maxPwdAge of 0 probably comes back from GetAccountPolicy as null, which is worth confirming. While in this method I will wrap the PSO DirectoryEntry in a using block, since it is built inline and never disposed.

GetDirectorySearcher drops the group's DN straight into the memberOf clause. A name like "1) Sales Team" unbalances the filter. The DN must be escaped as an LDAP filter value, covering parentheses, asterisk, backslash and NUL. I need to check whether such a helper already exists in the class and add one if not.

For resource handling, the container listing and the DC enumeration loop directly over FindAll(), which leaks the SearchResultCollection. The DC enumeration and SearchAttributeValue also never dispose their DirectorySearcher. I will wrap each of these in using blocks and leave the loop bodies unchanged.

Tests should pin three things. First, a maxPwdAge of 0 gives an empty pwdExpiresIn. Second, a two-domain query with emea first, then corp whose first DC is unreachable, keeps emea's rows and finds corp's members through a parenthesised group name. Third, refreshing an emea row afterwards computes expiry from emea's 60-day maximum, not corp's 42 days.